Picking the local address that shares a subnet with the server fails when any adapter has no addresses. The loop over adapters probably trips on such an adapter before reaching the right one. Adapters without addresses should be skipped so that a matching adapter later in the list is still found.

CheckHostServerSubnet walks each AdapterTCPIPSettings and loops over adapter.Ips.Length, looking for an InterNetwork address that is not "0.0.0.0". An adapter with no addresses carries a null Ips, so reading its Length probably throws before later adapters are checked. Disconnected or unconfigured adapters are common, and each one stops a real LAN adapter behind it from being matched. The fix is to skip any adapter whose Ips is null and go on to the next. I am not adding a try/catch around the inner loop, because that would hide other faults. The other settings arrays are probably null in the same case too, but the guard sits before any of them are read.

The test builds two adapters. The first is a default-constructed one that is left empty. The second has 192.168.1.5/255.255.255.0. The server is 192.168.1.9, and the test asserts that 192.168.1.5 comes back. It pins both points: no exception, and the empty adapter is passed over rather than ending the search.